Copied slide cues should be pasteable more than once, with each paste getting its own independent copies rather than sharing cue objects with the clipboard or with earlier pastes. The clipboard data should also be offered in the sequence form the clipboard expects.

Today `GetSlidesData` clones the cues once at copy time and returns a single `SlidesCopyData`. That object cannot be cloned, so anything that pastes it probably hands out the same `SlideCue` instances every time. Two pastes would then share cues, and an edit to one would show up in the other. I am making `SlidesCopyData` implement `ICloneable`. Its `Clone` builds a new instance from `Slides.Select(c => c.Clone())`, so each copy gets fresh cues in the same order. I am also changing `GetSlidesData` to return a one-element sequence. I keep all the slides in that single entry instead of yielding one entry per cue, so a paste keeps them together as one group.

The new return type breaks existing callers of `GetSlidesData`, and each one needs a look. The clipboard side probably needs to consume a sequence of cloneable entries. Tests should check these points. `Clone` returns a different `SlidesCopyData` whose slides are different instances, with the same count and order. `GetSlidesData` returns exactly one entry, and that entry holds copies, not the original cues. Empty input gives one entry with no slides.